The --goodies start option should only fill the four HUD slots, not act as a purchase. Today it also marks every listed goodie as bought and hands over a nuke, so the next run starts with things the save never owned and stops matching a real player's run.

PutGoodiesInSlots parses the four comma-separated shop ids into goodie1BTNSelected through goodie4BTNSelected. It then also sets boughtGoodies[id] for every non-negative id and, when the third id is 5, raises number_of_nukes_owned to at least one before calling Save. That conflates two things: which goodies sit in the slots, and what the save owns. The nuke clause is also oddly narrow, since it only checks ids[2], so a nuke placed in any other slot gets no nuke at all.

I will drop both ownership writes and keep only the slot assignment and Save. Whoever needs owned goodies or nukes sets them in the save directly. The comment should say that the nuke, 5, depends on nukes already owned. How a run behaves when a slot holds an unowned goodie, or the nuke with zero owned, still needs a look in the code that starts the run. A test should pin down that --goodies leaves boughtGoodies and number_of_nukes_owned untouched, still writes all four slots including -1 for empty, and still saves.